When an item error message is showing and the player presses the load button, the press dismisses the error but also hides the load button. The player then cannot load. The press should only clear the error and leave the button visible, so the player can try again.

Right now the handler in LoadUse calls base.gameObject.SetActive(false) before it checks FlagManager's itemErrorMode. When the error is up, it calls itemErrorKaijo() and returns, but by then the button is already inactive. The comment describes this as consuming the press, yet the button is gone afterwards, so there is no way to retry the load. The fix is to move the deactivation below the itemErrorMode check. That way only the real load path hides the button. I could re-enable the button inside the error branch instead, but hiding and then restoring it is roundabout. Reordering keeps a single spot where the button is hidden.

The "no" branch still plays se14 and returns as before, and the normal load path still hides the button before reading the slot. The only change is that the error-clearing path leaves the button active. strongNewGame has the same ordering problem, so it needs the same reorder. A test should check that a press during itemErrorMode clears the error, keeps the button active, and reads no slot data. A later press should then load and hide the button.